The test that loads a plain, unencrypted settings file writes the OKX access key and secret key under the current text-box names. The real settings file stores those two values under the boxes' first names. The test should build its file with the keys the settings file actually uses, so it proves real files load correctly.

In PlainSettingsFileLoaded I start from SaveSettings(), then write each entry of Secrets into the JSON under the matching name in Boxes. I set isEncrypted to false and configVersion to 1, and write the file to Constants.CONFIG_FILE_PATH. Four of the names in Boxes match the keys the settings file uses: passPhraseTextBox, telegramTokenTextBox, telegramChatIdTextBox and approveKeyTextBox. The two OKX key boxes do not. The settings file still keys them as upbitAccessKeyTextBox and upbitSecretKeyTextBox, but Boxes names them accessKeyTextBox and secretKeyTextBox. So the test writes those two secrets under keys the loader probably never reads, and it misses what a real plain file looks like.

I can't just rename the entries in Boxes. Other tests probably use those names to find the controls on the form. Instead I add a ConfigKeys array next to Boxes, in the same order as Secrets, Boxes and Fields, with a short comment on why the two names differ. The loop then writes each secret under ConfigKeys[i]. The test should still check that every box and its backing field (the _accessKeyValue family) ends up holding the matching secret after the load. Other tests that read the saved JSON by Boxes names still need a look, in case they have the same mismatch.